The Budget module's view and view-model files have accumulated `using` directives that nothing references anymore, some pointing at namespaces that appear to be moved or gone. This produces IDE noise, hides real dependencies and makes namespace reorganisation harder. Prune the imports to what each file actually uses.

In this file, two Budget resource imports are probably no longer used: `EvraTo.Framework.Budget.Resource.Contracts` and `EvraTo.Framework.Budget.Resource.Helper`. I'll confirm with the compiler or IDE analysis that no type resolves through either before deleting them. The cleanup spans many Budget view-model files. Where dropping a namespace would leave a name ambiguous or unresolved, I'll add a targeted alias instead of keeping a whole namespace import. Examples are `BudgetSummaryDetail` pinned to `EvraTo.Contracts.Custom.Budget`, and `CommonActions` pinned to `EvraTo.Framework.Budget.ViewModel.Data`.

The edge case is XAML and code-behind. Markup uses its own xmlns mappings, so removing C# usings shouldn't affect it. Extension methods and attributes can hide usage, though, so the deciding check is a clean build. There is no behaviour to pin down in a test. A full solution build plus the existing test run is the verification that nothing resolves differently.